When a save file has no list of seen clothing groups or seen face avatars (the field is null), initializing the "already seen" avatar data crashes with a null reference. Loading such a save should not fail. Every available clothing group and face should be recorded as seen, just as already happens when the list exists but is empty.

In AvatarProxy, the code checks whether m_haveSeeClothingGroupsId and m_haveSeeFaceAvatarsId on saveDataProxy.m_allSavedata are null or empty. If so, it loops over doctorProxy.AVAILABLE_CLOTHING_GROUP_LIST and AVAILABLE_FACE_LIST and calls Add on the list for each id. The condition lets a null list into the block, and Add on null then throws. So the null case, which is probably what an older or fresh save contains, always crashes, and only the empty-list case works.

My fix is to assign a new List<string> inside each block when the field is null, using the null-coalescing operator. I keep it inside the block rather than rewriting the condition, so the existing behaviour for an empty list stays as it is. An existing empty list keeps its reference, because I only replace the field when it is null. A test should cover both fields: starting from null, each should end up holding every available id. Starting from an empty list, the result should be the same. A non-empty list should stay untouched.